Every web service answer model in ShoppersApp.Model repeats the same body: a class whose only member is a List called Table, initialised empty, that holds the rows of {"Table":[rows]}. That duplication runs through many files. The answer shape should be stated once, with each answer class stating only its row type. Deserialisation and existing callers of .Table must behave exactly as before.

Today each wrapper, such as EventList, Eventfulldetails, MarketSpecailList and specailfulldetails, declares its own `public List<X> Table { get; set; } = new List<X>()`. The only things that differ are the class name and the row type. A comment in the market details file already explains the {"Table":[rows]} shape, but it is written once and then ignored by every later copy.

I'll introduce a generic base, `Rows<T>`, in that file. It carries the `Table` list and the initialiser, and every wrapper derives from it with an empty body. This keeps the existing class names, which are odd (specailfulldetails, clsofferslist), so callers that deserialise into them or read `.Table` need no edits. Replacing the wrappers at call sites with `Rows<X>` directly would touch far more code for no gain.

The property name, type and setter stay the same, so JSON deserialisation should still populate `Table` through the inherited property. That is probably fine, but I should confirm the serializer in use handles inherited properties. The empty default also stays, so an answer without "Table" still yields an empty list rather than null. The `System.Collections.Generic` usings become unneeded in these files, except in the market details file, where `Rows<T>` still uses `List<T>`.

A test should deserialise a sample answer into a few wrappers and check the row count and fields. It should also check that an answer without "Table" gives an empty, non-null list.